The registration code is noisy with redundant steps: an int converted to an int, a string calling `ToString()` on itself, and locals set to a placeholder value only to be overwritten on the next line. This makes the request-building and response-handling paths harder to read and review, and it hides what actually matters in them. I want these spots tidied so each value is computed once and used directly. Nothing a user sees should change: the same registry key is opened, the same request goes out with the same length, and the same trace messages are written.

The code builds a registry path under `SOFTWARE\Intuit\QuickBooksRegistration\` by appending the result of `GetQBVersion()` and then `.0\`. `GetQBVersion()` already returns an `int`, so wrapping it in `Convert.ToInt32` does no work. The value ends up formatted by string concatenation either way, so dropping the wrapper leaves the key name exactly the same.

When building the SOAP request, the code declares `contentLength` as 0, encodes the XML with `UTF8Encoding`, assigns `postData.Length` to `contentLength`, and later copies that into `myRequest.ContentLength`. The zero is never read, and the local only relays a value that is already available. Using `postData.Length` directly keeps the header tied to the exact byte array that is sent. That is the property that matters: the header has to match the UTF-8 byte count, not the character count of `sAttrXML`. I'm keeping the byte array as the source on purpose and not switching to the string's length.

In both response-handling methods, `bool isSuccess = false;` is followed at once by assigning the result of `ParseResponse`. No branch reads the `false`, so declaring and assigning in one statement says the same thing more clearly. The `ref` arguments `can`, `activationCount` and `maxActivationCount` still start as `string.Empty` before the call. I'm leaving those as they are because they are passed by reference and need to be definitely assigned.

`activationCount` is a `string`, so calling `.ToString()` on it in the `TraceMessage.Info` calls is redundant. There is one edge case. If `ParseResponse` ever leaves it `null`, calling `.ToString()` would throw, while plain concatenation treats `null` as empty. Whether `ParseResponse` can actually do that still needs a look. In every other case the logged text is identical, and that case can only go from throwing to not throwing. I'm applying this to every trace line that uses the pattern in both methods: the "Successfully Activated" messages and the "unauthorized with activation count" messages. That way the two nearly parallel methods stay consistent.

I'm deliberately not touching the `Convert.ToInt32(activationCount)` and `Convert.ToInt32(maxActivationCount)` comparisons. Those really do convert strings to numbers, so they are not redundant in the same way. Restructuring that logic, or merging the two similar methods, would be a behavioural change and belongs in separate work. The remaining `ToLower().Equals(...)` check on `can` also stays as it is. Nothing outside this file needs to change, since no signatures or visible names change.

A test should confirm that behaviour is unchanged. The registry path built for a given version number should match the previous format, with the number followed by `.0\`. The request's `ContentLength` should equal the UTF-8 byte length of the formatted XML, including when it contains multi-byte characters. The trace messages should produce the same text for a normal numeric activation count. If the infrastructure allows it, the test should also feed a response where `ParseResponse` fails, to show that the early failure path is unaffected.